The dashboard-before-birth view model has names that mislead readers. Its region label still says HomeViewModel. Its Stopwatch field is called "timer", right beside a System.Timers.Timer. The progress calculation stores the remaining fraction of the pregnancy in a variable named "countdown". This is a cleanup of names only: the code should say what each thing actually is, and its behaviour should not change.

In this view model, the region is labelled HomeViewModel, but the class is the before-birth dashboard. The Stopwatch field is named "timer" and sits next to the static aTimer, which is a System.Timers.Timer, so "this.timer.Stop()" and "aTimer.Stop()" read as two timers. In the progress code, "countdown" holds _countdown.RemainTime.TotalSeconds divided by the span from Creation to Date. That value is the share of time still remaining, and Progress is 1 minus it. I'll rename the field to stopwatch, the local to remainingShare, and the region label to match the class. I'm only renaming, not restructuring. The existing caveat stays as it is: a due date more than nine months away makes the ratio exceed 1 and Progress go negative.

The same naming problem probably exists elsewhere. The contraction timer view model also has a Stopwatch named timer and a misspelled TimerElasped property, and both are worth fixing in the same pass. Renaming TimerElasped means any bindings that reference it need checking, probably in XAML. Since behaviour is unchanged, the existing tests should still pass. A quick check that Progress matches for a known Creation and Date would confirm nothing drifted.